Three things in the character selection flow are broken. Copying a part between characters fails with an exception when the receiving character has no part of that type; it should just be logged and skipped, as happens when the source lacks it. Tapping a locked item such as a dress twice leaves the store's purchase-success event holding the selection view's handler, even after the step is over. In gem selection, choosing "Clear" through the twirl effect fails instead of removing a gem. Each case should finish without exceptions and leave the character and its step parameters consistent.

I'll start with copying. `CharacterBase.Copy` and `CopyTo` look the part type up in the other character's `CharacterParts` and then index this character's `m_CharacterParts[copyType]` directly. Only the other side is checked, so a character that has lost a part throws `KeyNotFoundException`. The fix is to require the key on both sides before touching either list. The existing copy test already covers a source that lacks "Fur". I want the other half too. Before `RefreshComponentList`, I'll destroy the twin's `m_HairComponent` so the twin has no Hair entry. Then I'll run both a Copy and a CopyTo of Hair. Neither should throw, and the existing assertions on the copied Tiara and Wings should still hold. I'll update the comment to say that a missing part on either side is only logged.

Next, the store handler. `AddHandleOnPurchaseSucceeded` adds `HandleOnPurchaseSucceeded` to `InAppStore.Instance.m_PurchaseSucceeded` each time the store opens for a locked item. The handler removes itself after the first success, but that removes only one of the copies. If no purchase happens at all, nothing removes it, and the store outlives the view. I could count subscriptions, but removing before adding is simpler and idempotent, so the handler is always registered at most once. Cleanup on destroy should also unsubscribe, guarded by `InAppStore.IsInstanceNull` so teardown doesn't create a store just to detach from it. The test taps Dress_Unicorn twice, picks Dress_02, taps next, and runs frames until the view is gone. Then it checks that no delegate in the invocation list has the view as its target. The list may be null, so I'll fall back to an empty array. Comparing `Target` against the view cast to object is a plain reference check, which is what I want after Unity has destroyed the view.

Third, Clear in gem selection. `OnSelectionWithVFX` loads a throwaway copy of the chosen item to measure VFX bounds. For "Clear" or an empty id, `LoadItem` probably returns null, and the code then sets `item.transform` with no null check. The bounds target also falls back to that null item when the anchor is empty. The fix is to guard the throwaway item. When neither the current item nor the new one exists, the anchor's own game object should be the bounds target.

While I'm there: the cloned `ItemContainer` parked at z = 100 is replaced without destroying any clone still pending. Quick taps like the ones in the test would leak clones. Destroying the old clone before making a new one is a small change, and this test exercises it.

The Clear test needs a flow that offers Clear in the gem scroll. I'll load a variant through `Walk.Load`, rewriting the flow text to add a Clear scroll item after Gem_Emerald, with CharacterType STANDARD. Then I'll pick Dress_02 and walk to GemSelection. I'll tap Gem_Ruby three times, then Clear twice, waiting a second after each tap. The expected end state is one empty anchor followed by two rubies, so the second Clear must leave an already empty anchor empty. The tiara's step parameters should match the gem ids, and there should be no exceptions.

I'll also add the same step-parameter assertion to the existing emerald twirl test. That ties the parameters to the visible gems in both the fill path and the clear path, so a regression in either shows up as a mismatch rather than passing silently.